The notification settings screen leaks tooltip objects. Every time a section header with its enable-all and disable-all buttons is built, or a message row with its on/off toggle is built, fresh tooltip components are created and never released. The screen is probably rebuilt often, for example after toggling a message. Over a long session these orphaned components pile up and hold window handles and memory. Tooltips should still show the same Arabic hints on the same buttons, but their resources should be freed when the owning UI goes away.

Right now the audience header builder calls new ToolTip().SetToolTip(...) twice, once for onAll and once for offAll. The message row constructor does the same once for the onOff button. Nothing keeps a reference to these ToolTip instances and nothing disposes them. A ToolTip is a Component that creates its own native window and hooks the controls it's attached to, so simply dropping the reference doesn't free it. Each rebuild of these panels probably leaves them behind.

My fix is to create one ToolTip per owner and reuse it for every button in that owner. The header gets a single tip for both onAll and offAll, and the row gets one for onOff. Then I dispose the tip when the owner goes away: the head panel's Disposed event in the header builder, and the row's own Disposed event in the constructor. I considered adding the tooltips to a container's components collection. These are plain controls built in code with no designer container, though, so an explicit Disposed handler is the simplest fit. A single shared field at form level would also work, but it ties lifetime to the whole screen rather than to each piece that gets rebuilt.

One edge case is that the lambda captures the local tip, which is intended and keeps it alive exactly as long as the owner. The tooltip texts and the ternary choosing between the enable and disable hints stay unchanged. A test should check that the hints still appear on all three buttons. It should also check that disposing a header or row disposes its ToolTip, and that rebuilding the screen repeatedly doesn't increase the count of live ToolTip instances.